Opening the belt calculation window a second time duplicates the section coefficient rows. Each time CalcolaCoefficientiCinghie runs, it appends C1–C4 for every qualifying section again. Reopening the window should leave one set of coefficients per section, not a growing list.

Today CalcolaCoefficientiCinghie loops over DSCinghie.TipoSezione. For each section that has exactly four checked rows in PotenzaBase, it fits C1 to C4 and appends them to CoefficientiCUNI8980. Nothing empties that table beforehand, so every further call adds the same sections again. The doc comment admits this. When the window is opened again, the routine probably runs again and leaves duplicate rows. Any lookup by section could then hit more than one match.

The simplest fix is to clear DSCinghie.CoefficientiCUNI8980 at the top of the function, before the loop. The other option is to skip sections that already have rows. That would keep stale values if PotenzaBase changed in the meantime, so rebuilding the table from scratch is cleaner. I also need to update the summary comment. Still to check: whether any other code fills this table or relies on rows surviving between calls. A test should open the windows, let the coefficients be computed, trigger the calculation again, and assert that the row count stays equal to the number of sections that qualify.